The owner-drawn category list leaks GDI resources. Every time a row is painted, the bold font made for a main group, plus the string format object, is never released. Scrolling or repainting a long list keeps piling up handles. Each item draw should release what it creates.

In the draw-item handler I create a StringFormat with far line alignment. I start from e.Font, and when ut.Kategoria is exactly one character, meaning a main group, I swap in a new bold Font built from the same family and size. After the two DrawString calls, one for Kategoria in the rectangle and one for Popis offset 30 pixels right and anchored at the row's bottom, neither object is disposed. The existing comment even admits the new Font is left undisposed. Both wrap GDI handles, and this runs on every row repaint, so handles build up.

A using block would be the tidier pattern, but the font is conditional and sometimes is just e.Font, which belongs to the caller and must not be disposed. So I dispose sf unconditionally at the end, and dispose font only when it is not the same reference as e.Font. I also update the comment. Non-group rows must still draw correctly with the borrowed font. A test should repaint many rows and check that the GDI object count stays flat.